The method that builds a FolderEntity from a record reader puts the new object in a temporary local and then returns it on a separate line. That is needless noise. Return the constructed object directly, so the mapping reads more plainly while the entity it produces stays exactly the same.

Right now the mapping method creates a FolderEntity with the flag true, the reader's Database and a run of values. Each value is read by its FolderEntityInfo column constant: FOLDERID, FILESYSTEMOBJECTID and so on, down to OBJECTCHANGEDDATETIME and OBJECTCHANGEDUSERID. The result is stored in returnObject and then returned. The local is never used for anything else, so it adds lines without adding meaning. I want to return the constructor call directly and drop the variable. The argument list, its order and the column constants stay as they are.

This is purely cosmetic, so behaviour must not move at all. I'll keep the existing comment about columns being read by their FolderEntityInfo names, since it still applies. No callers need changes. Any existing test that maps a record to a FolderEntity should still pass untouched. The useful check is that every field, especially the audit fields at the end, comes out from the same column as before.